TimeOrder's reader creates its equipment and furniture rewards by spelling out the full QuavaRix.Blueprint path for RewardItem. The other reward holders (quests, random boxes, user levels) name the type plainly. TimeOrder should do the same, so that it keeps building and reading the same shared reward type wherever that type lives.

Today TimeOrder.Read handles EquipmentReward and FurnitureReward (field 6 for furniture) the same way. When the field type is Struct, it assigns a new QuavaRix.Blueprint.RewardItem and calls Read on it. Any other type is skipped. The newer code for RandomBoxReward, UserLevel and QuestData refers to RewardItem with no namespace. RandomBoxReward itself sits in QuavaRix, not QuavaRix.Blueprint. So RewardItem is probably becoming one shared type that is reached through namespace or using resolution. A hard-coded Blueprint path would then break the build, or worse, bind to a different type than the one used elsewhere.

I am only dropping the qualifier. The replace-not-fill semantics, the comment about it, and the skip branch all stay as they are. I still need to check that TimeOrder's file resolves RewardItem through its namespace or a using. I also need to check that no second RewardItem makes the name ambiguous, and whether other readers still carry the old qualified name. A test should read a TimeOrder with both struct reward fields and confirm each gets a fresh, populated RewardItem. It should also confirm that a wrong field type is still skipped.